The visuelembase global context exposes its shared command and flag holder under the unclear name `Ct`, and its client manager under `aae`. Both are read all over the visual-element code, so readers cannot tell what they hold. We want that holder, and the client manager inside it, under names that say what they are. Every element that uses them, including the alarm element here, has to keep working with exactly the same behaviour.

In this alarm element, three places reach through `context.Visuelembase.Ct`. One passes `Ct.bw` to `ald` and returns `result` early when `ald` rejects the index. `smc` tests `Ct.zl` both in the `count >= 0 | !zl` guard and before calling `sul`. The table drawing path calls `Ct.aqe.amx` with the rectangle and style. The member is being renamed on the global context in the same sweep as the other visual-element files, so each of these reads must use the new member name or the file will not compile. I could keep a forwarding `Ct` property on the context and leave callers alone. That would leave two names for one object and keep the unclear one alive, so I would rather update every caller. Only the path to the holder changes. `bw`, `zl` and `aqe` keep their names, and the arguments and conditions stay exactly as they are, including the non-short-circuit `|` in `smc`.

In other files the client manager reference `aae` also gets a new name. I still need to check this file for any direct `aae` use. The comment above the `ald` check still says `Ct.bw`, so its wording should probably be brought in line with the new name. A test should show that behaviour is unchanged. When `ald` rejects the index, the early return should happen with `rect` untouched. `smc` should call `sul` only when `zl` is set. The row drawing call to `amx` should still happen in the same branch.